The batch feature list wrapper hands a bare 0 to the API engine as the type marker for each string argument in create, remove and get. That is opaque and fragile. The calls should name the string serialization type explicitly, and behaviour should stay the same.

In create, remove and get, every string argument passed to APIEngine.RunMethod is preceded by a literal 0. That number apparently tells the engine which serializer to use for the following value. A magic 0 says nothing to a reader. It also silently goes wrong if the serializer numbering ever changes. PrimitiveDataTypeSerializer.STRING already exists for this purpose, so I'll use it at every place a string is passed: both arguments of create (tag and type), and the tag in remove and get. feature() takes no arguments, so it stays untouched.

I'm assuming STRING currently equals 0, which would make this a readability change with identical wire behaviour. I still need to confirm that value in PrimitiveDataTypeSerializer. If it differs, this becomes a real fix rather than a cleanup, and it has to be tested that way. A test should call create, get and remove and check that the tag and type strings reach the engine with the string type marker.